The PostgreSQL column pattern profile reports wrong patterns. Only the first uppercase letter, lowercase letter and digit in each value are masked. The rest stay literal, so values with the same shape land in separate groups and the counts are meaningless. Every character should be masked.

The profile SQL builds a pattern for each value with nested REGEXP_REPLACE calls. In case-sensitive mode it maps [A-Z] to 'A', [a-z] to 'a' and [0-9] to '9'. Otherwise it maps [A-Za-z] to 'A' and [0-9] to '9'. The cause is PostgreSQL's regexp_replace: without a flags argument it replaces only the first match. A value like "AB12" therefore becomes "AB92" rather than "AA99", and the grouping by pattern falls apart.

The fix is to pass the 'g' flag to every REGEXP_REPLACE in both branches. I considered rewriting it with translate(), but that would need full character lists and a bigger change. Adding 'g' keeps the existing structure. Since this text is probably only used for PostgreSQL, other dialects should be unaffected, though I still need to check that. A test should profile values with repeated letters and digits and assert that they collapse into one pattern.